Today the host starts the social layer (IxlaRia and its Carrot helpers) by hand, next to the app's root. That is not how the game brings it up. The game itself should create the social layer from its own start sequence, so the host exercises the same path the app uses. The tests should find the social layer where the game places it.

Right now Host.Start creates the ApplicationRoot with AppRoot. It then builds a separate IxlaRiaInterface GameObject itself: it adds IxlaRiaLog and PresenceLog with RepeatToConsole on, CarrotMultiLogSystem, CarrotCheatManager and CarrotDataCore, and sets ShouldInitiateSocialComponentsAutomatically. The social framework therefore comes up beside the app rather than through it. None of the game's bindings exist in that setup: no resource loader, localizer or signals for challenges and identity conflicts. Once the app's start sequence creates the social layer itself, the hand-built object would be a second, competing instance. So I am dropping it, along with the Carrot and IxlaRia usings, and leaving only the bundle server and ApplicationRoot in Start.

Because the app creates the layer from a prefab during its start, it appears asynchronously under ApplicationRoot as IxlaRiaInterface(Clone), not at the root. SocialFrameworkTests.StartHost therefore has to run the engine loop until ApplicationRoot/IxlaRiaInterface(Clone) exists. It should fail with a clear message if the object never appears, then return that object's component. The console echo of the social logs probably now depends on how the prefab is set up, so that still needs a look.